When the main menu loads a leaderboard, whether the overall score board or a per-level board, the scores only go to the debug log. Nothing shows up on the leaderboard screen. Players should see the loaded scores listed in the menu's leaderboard view.

In MainMenu_Leaderboard, both the overall score leaderboard callback and the level leaderboard callback loop over the returned scores and Debug.Log each IScore. Then they stop. The data arrives but is never handed to anything that draws it. I'll give the loaded leaderboard to MainMenu_Leaderboard_Controller through its singleton Instance. I'll set its Leaderboard property and call PopulateLeaderboard inside each callback, after the logging loop. That keeps the UI update inside the asynchronous load-completion callback, so it runs only once scores exist, and not right after the load request.

I need to check that the controller's Instance is set before these callbacks can fire, probably in Awake like the other singletons here. I also need to check how PopulateLeaderboard handles an empty scores array and clears earlier entries when the user switches from the score board to a level board. A test should load each board and confirm the controller ends up holding that board and shows its scores.